The exploratory test step mapping no longer builds. It refers to the passed status by a lower-case member name that the status enum probably no longer has. Requests that leave StatusCode out must still default to the passed status, so the service compiles and behaves as before.

The map from ExploratoryTestStepPostRequest to ExploratoryTestStepDomainEntity fills StatusCode with the request value when it is not null. Otherwise it uses ExploratoryTestStepStatusUtilities.ConvertToString on ExploratoryTestStepStatus.passed. The enum member is probably spelled Passed now, so this reference is what breaks the build. The simplest fix is to point the default at that member. Adding a lower-case alias to the enum would not help, because it would bring back the naming the rest of the code is moving away from. Other mapping profiles are also being brought up to date in the same pass, so I'll check for other uses of the old spelling.

The rest of this map stays as it is. An empty string is not null and is kept as given. TestId comes from Id, and UserId is still ignored for the caller to set. A test should post a request with no StatusCode and check that the entity gets the passed status string. It should also check that an empty StatusCode is kept unchanged and that TestId matches the request Id. Whether ConvertToString still returns the same text for Passed needs a look.